The general helper class ClasseFuncoesGerais and its sibling helpers still sit in the ClassesSelleRioNet namespace. They should live under ClassesMisterChefNet so MisterChef code refers to them under its own product name. Nothing about how the helpers behave should change.

This file is one part of the partial class ClasseFuncoesGerais, and its other parts are spread over several files. All of them have to move to ClassesMisterChefNet together. A part left in ClassesSelleRioNet would compile as a separate class and split the members. The zip helpers and TEFDiscadoCommunicator move in the same step, so callers that qualify names with the old namespace still need a look. The Imports of ClassesSelleRioNet.Configuracoes stays as it is, and so do the hard-coded C:\Ms\SelleRioNet paths.

Once the code sits under the new namespace, a bare File probably no longer resolves cleanly to System.IO.File. So I'm writing IO.File.Exists in ValidaCorporation and in the routine that writes Corporation.ini, rather than adding another Imports that could clash again. The logic stays the same: the ini file is created only when it is missing, and an existing one is never overwritten. A test should confirm that the project builds, that ClasseFuncoesGerais resolves as a single class under ClassesMisterChefNet, and that an existing Corporation.ini is left untouched.